The timed-order test asks friends for help on the first crate and then brings the crate's loading panel back with a generic tap on the order board. That no longer reflects how crates are reopened. It should reopen the panel the way a player really does, by tapping a specific crate, so the walkthrough keeps exercising the real flow.

Right now the command list starts the timed order, clicks the help button on the first crate's loading panel, reads the cargos of order_set_1, and then taps "orderboard(Clone)" to get a panel back before the loop works through three sets of three crates. The comment says a tap on the board brings the panel back. Once a crate has a help request, that generic board tap probably stops being a reliable way to reopen a crate panel. The new social-help test addresses crates by their full path, "orderboard(Clone)/Orders/Order1/CrateN/WorldTimedOrderCrate(Clone)", and taps each one to open its panel.

So I'll tap the second crate directly, "orderboard(Clone)/Orders/Order1/Crate2/WorldTimedOrderCrate(Clone)", and update the comment to match. Since the first crate is the one waiting on friends, the second one is the natural next crate to open. The loop that follows stays as it is. Whether it still lines up with the panel now open on Crate2 needs a check when the test runs.